Some local variable names in the carry pose code no longer say what they hold. In the pose that runs for both crushing and slamming, the sampled frame of the hook attack clip and the free-hand weight are both named after "crush", even though they come from the hook timing and only matter while slamming. In the utility ready-pose setup, the streamlined flight frame is stored in a variable called "relaxed". Rename these so each name matches its value and the comments around it. Behaviour must not change at all.

The carry pose method samples the second attack clip. It uses the Blue variant named by `Invincible.CarryCombatTiming.HookClip` when the model has it, and falls back to `GTG_attack_B` when it does not. It computes a frame from `CarryCombatTiming.HookFrame`, fed `release.PoseAge` while slamming and 0 otherwise. It also computes a weight from `FreeHandWeight` while slamming, and that weight is 0 otherwise. Both values are stored in locals prefixed with "crush". The comment just below already calls the frame a "hook frame", and the free-hand weight only does anything in the `slamming && arm` branch and in the slamming side of the `RollCarryGrip` call. So the "crush" prefix misleads readers into thinking these values belong to the crushing path. The crushing path actually drives its blend through `blendAge` and `amount`.

I'll rename the frame local to `hookFrame`, matching `HookFrame` and the comment that explains the 43-frame offset for the plain clip. I'll rename the weight to `freeHand`, which matches "the free hand takes over" in the roll comment. I'm choosing these names over something like `slamFrame` because the timing class names the concept "hook", and the frame is still computed (at age 0) when only crushing. Naming it after the slam would be just as wrong as naming it after the crush.

Every use has to change with the names, and nothing else may. That covers the clip-name check with the `-= 43f` shift, the clamp to `clip.Frames.Length - 1f`, `Mathf.FloorToInt` for `firstFrame`, the `frameBlend` subtraction, the Lerp and Slerp of arm bones from `carryHold`, and the `1f - freeHand` argument to `RollCarryGrip`. `secondFrame` and `frameBlend` keep their names, since they already describe themselves. The order of operations stays as it is: the shift still comes before the clamp, so hook frame 50 still reads plain frame 7, and the clamp still keeps the result inside the array.

In the ready-pose setup, the local `relaxed` holds `asset.Clips[clips["ROI_FlightStreamlined"]].Frames[0]`. That is the streamlined flight frame named in the comment just above, so I'll call it `streamlined`. The loop that saves the live pose into `live` and writes the streamlined positions and rotations onto `bones` keeps the same structure. Only the identifier changes. Nothing else in the project can refer to these names, because they are method locals. The one risk is a name collision: I need to check that nothing in those scopes already declares `hookFrame`, `freeHand`, or `streamlined`. If it did, the compiler would reject a duplicate local.

The edge cases stay as they were. When the character is crushing but not slamming, the free-hand weight is 0 and the hook frame is computed at age 0. When the plain clip is the fallback, its frame index goes through the shift and clamp. When the frame lands on the clip's last frame, `secondFrame` stays on that frame. The rename can't alter any of these, but I should confirm that each reference in the method moves together, so that no stale name is left compiling against a field.

No new test is needed for a pure rename. If pose sampling already has coverage, it should still pass unchanged. That includes the frame index and blend for the Blue and plain clips at a few pose ages, the arm-bone blend toward `carryHold`, and the roll weight passed during a slam versus a crush. A clean build is the main check that every reference was updated.